The tests drive the main window's menus by calling private click handlers such as "tsmDesignStairCase_Click" through reflection. A renamed handler or rewired menu item can leave the real menu broken while the tests still pass. The tests should click the item at the path the user sees, such as "Design > Staircase".

Right now this staircase test builds the StairCase rows. It then looks up ProESTMDI's non-public instance method tsmDesignStairCase_Click by name and invokes it with a null sender and EventArgs.Empty. That ties the test to a private method name and skips the ToolStripMenuItem entirely. If the item lost its Click wiring, or its text changed, the test would not notice. The other menu tests do the same: the column, slab, CPWD, reference-names, 3D model and beam-schedule tests all pass handler names as strings.

I'll use one shared helper, MainMenu.Click(main, path), that walks the main window's menu by item text and clicks the item it finds. Every test then names the path the user sees, e.g. "Design > Staircase". Once that is in, System.Reflection is no longer needed here, so the using goes. The helper probably has to match the item text exactly, including ellipses like "Columns...". It should fail loudly when a path does not resolve, rather than silently do nothing. The test keeps checking the generated "Stair Case Supporting Beams1.html", which confirms that the click really reached the design code.